The online survival game-over screen and related online scripts carry explicit casts that add nothing: values are cast to the type they already have. This clutters the code and can trigger redundant-cast warnings. Clean them up with no change in behaviour or payouts.

In the game-over controller, the win and draw branches assign `coinReward` from `OnlineLoadingCommunicate.taxedCoin(...)` wrapped in a `(long)` cast. A win passes `betCoin * 2` and a draw passes `betCoin`. Those casts are only noise if `taxedCoin` already returns something that implicitly converts to `coinReward` without loss. That is probably `long`, but I still need to check its signature. If it returned a floating-point type, dropping the cast would not compile. If it returned `int`, the widening would be implicit and give the same value.

The same cleanup fits the other online scripts. There, generic `Instantiate` already returns the prefab's type, so the `(Transform)` and `(OnlineTopPlayerItemController)` casts are redundant. A `(byte)0` literal is also redundant because the constant converts implicitly. I'm leaving these cast-free rather than switching to `var`, so declared types stay visible. A test should pin down that the reward stays exactly `taxedCoin(betCoin * 2)` on a win and `taxedCoin(betCoin)` on a draw.